Several UI test classes each keep their own private copy of the same helpers: logging in through the login form, running a handler by name, reading a Mono message box's text, and answering a Mono file dialog after it has stood for a moment. The copies have already drifted. This page manager test class, for example, finds the save dialog's name box and Save button by searching the controls, while the picture tests use the dialog's own fields. The page manager tests should use one shared set of these helpers, with the same behaviour as the other test classes and less code to keep in step.

The page manager tests carry four private helpers of their own. LoginAdmin opens an FrmLogin and expects an empty result from Login("admin", "admin"). A Messages class runs a 50 ms timer that closes modal message boxes and records their msgbox_text. When SaveAs is set, the same class answers any other modal form as a save dialog once it has stood 1500 ms: it walks all the controls, types the name into the first plain ComboBox whose style is DropDown, and clicks the button whose text reads "Save". There is also Invoke, which calls a handler by reflection. The priya test does not use LoginAdmin. It builds its own FrmLogin inline with "priya"/"priya". PictureTests and EditorTests hold near-copies of all of this, with small differences.

The problem is duplication that has started to drift. This Messages class treats any modal form as a file dialog once SaveAs is set, and it finds controls by their text and style. PictureTests instead checks for a DialogForm whose owner is a FileDialog, then uses the private cancelButton, fileNameComboBox and openSaveButton fields. EditorTests has a third variant. Each copy also repeats the 1.5 s wait, which is there because Mono's dialog deadlocks if it is closed while its thumbnail thread runs. If one copy is fixed, the others keep the old behaviour.

I am moving these helpers into a shared TestSupport module. It will hold Login with an optional user that defaults to "admin", since the seeded logins use the user name as the password. It will also hold Invoke, MessageText, DialogStood and AnswerFile, next to a shared class that answers modal windows. In this class I delete LoginAdmin, Messages and Invoke. OpenMain calls Login(), and the priya test calls Login("priya"). Field(Of T) stays here because it is only used locally. I could have kept a thin private LoginAdmin that wraps the shared call, but that is just another name to maintain. The optional parameter covers both the admin case and the priya case directly.

Deleting Messages means every place in this file that used it, including the SaveAs path, has to move to the shared modal answerer. I still need to go through those tests and check each one. The shared answerer only treats a form as a file dialog when its owner really is a FileDialog, and it uses the Open/Save button field rather than matching the "Save" text. A test that depended on the looser matching could behave differently, so each save-dialog test here needs a check that it still gets its file written. I also need to make sure that the shared Invoke keeps the same default of passing target and EventArgs.Empty, and that the tests still find it now that it is no longer a member of this class.

The existing tests are the check, and no new cases are needed. OpenMain should still reach a shown Deskinchargeform after the admin login. The priya page manager test should still list only her own centre. Any test that saves through a file dialog should still produce its file, with the 1.5 s wait intact and no deadlock. Message texts that are recorded through the shared MessageText should match what was asserted before.